When a refined piece of equipment is broken down in the recycling screen, the game has no way to work out what its refining has cost so far. That covers the gold spent, the wash stones used and the equipment consumed along the way. Without this, recycling cannot return the right gold, wash stones or crystal, and players lose resources they invested. The equipment info should be able to report these refine costs, just as cards can report their evolve, skill and lighten costs.

Today EquipInfo knows its current refine step (curRefineId) and can find the next one through RefEquipRefine rows and their NextId. Nothing adds up what the steps up to the current one cost. I'll walk the chain from GetFirstRefineId() and stop once I've included curRefineId. A curRefineId of 0 means the equipment was never refined, so the walk should start at 0 and return nothing. A missing row should end the walk rather than throw. I gather every step's cost items into one list. Gold, wash stones and equipment crystal are then filters over that list by PrizeType: Gold, Item and Equip. I'll probably treat every Item cost as a wash stone, and that assumption should be checked against the refine table.

For consumed equipment, the crystal value comes from the "EquipCostList" value list in RefCardrebirthfactor, indexed by quality minus one and multiplied by count. Qualities outside 1 to the list's length are skipped. This mirrors the CardInfo helpers being added for the same recycling feature. I should still guard against the factor row being missing, as SumRebirthFactor does. The recycling window then has to use these totals, and that part still needs a look. Tests should cover three things. An unrefined item yields zero. A refined item's totals include the current step but nothing past it. Breaking equipment in the recycle window removes it and credits the expected gold.